The model info enums cannot represent several newer product kinds: a power pack for emergency driver fixtures, and panel or device variants such as ALP trim-sensor panels, ALP and D switch panels, DALI DIN panels and keypads. Code that needs them has no value to use.

In the ModelInfo namespace, the first enum ends at ThirdPartyContact = 96. The second enum runs QSPDNQ120240SP, All, PowerOnly, ControlOnly, with no explicit numbers near its end. So the new power pack type and the four panel kinds have no representation. I append the power pack at 97 and add the four panel values with fixed numbers, 17 through 20. I do not let the compiler assign them. Fixed numbers keep persisted or serialized values stable if later entries are inserted earlier in the list.

Edge case: ControlOnly's implicit value still needs a look to confirm it is below 17. Otherwise two names share a value. Call sites elsewhere are moving from OneLineItemType.KEYPAD and DAYLIGHTINGSENSOR to Keypad and DaylightingSensor, so those renames must land together. A test should pin 97 and 17 through 20, and check that the second enum has no duplicate values.